The touch-handling script uses misspelled names: the coroutine that briefly highlights the tapped hex is called "LightCousor2", its locals are spelled "cousor", and it carries casts that add nothing. Similar typos appear elsewhere in the project, in ads, credits and sound code. They make the code harder to read and search, and they invite copy-paste mistakes. I want these names corrected and the needless casts dropped. Tapping must behave exactly as before: the same highlight at the same place for the same length of time, then the player moves.

The pointer handler rounds the tapped offsets and starts a coroutine to show a selection marker. It then calls PlayerMove on the Player singleton. The coroutine, LightCousor2, adds the offsets to the player's currentGridPosition. It converts that grid point to world space using 1.72f horizontally and 1f vertically, then asks MapManager.LayerGetOnMapManager for the mass id. From that id it picks selectHex when the id is 0, selectHex3 when the id is 100 or more, and selectHex2 otherwise. It instantiates the marker, tags it "destroy", waits one second and destroys it. None of that logic is wrong. The problems are the misspelled names, the stray "2" suffix when there is only one such coroutine, and the noise casts.

I'll rename the coroutine to LightCursor and the locals to cursorX, cursorY and cursorPosition. I'll also drop the (int) casts on point.x and point.y. Point2's constructor takes ints, so those fields are probably ints already, but I still need to confirm that in Point2. I'll also drop the (GameObject) casts on Instantiate. The generic overload returns the prefab's own type, so this only compiles if selectHex, selectHex2 and selectHex3 are declared as GameObject on MapManager, which I need to check. If any of them is typed as Object, I'd keep that cast rather than change the field.

The coroutine is private and started by calling it directly, so the rename is local. I still want to search for any string-based StartCoroutine or StopCoroutine using the old name, since that would fail silently rather than at compile time. For consistency I'll fix the same kind of typo in the other scripts: AndoroidUnityAdsGameId, originOgj, logoTexure, teragetLengh and processg in the ads script, and ForVolume-style misnamings in SoundManager. NoOfSE in StartBGM really indexes BGM, and forVolume is really a starting volume. FlowCreditPanelCroutine is public, so its call in EventManager has to change with it. For the renamed public parameters, I should check that no caller passes them by name.

There is nothing new to test, but a check should pin down that behavior is unchanged. For a given player position and tap, the marker should spawn at the same world position, and the prefab chosen should match mass ids of 0, 100 and above, and values in between. The marker should disappear after one second, and PlayerMove should still receive the rounded target.